Default values are hardcoded as string literals in several places across the app. These include the local database file name, the fallback time pattern and the seconds suffix, the fallback date pattern, and the default payment endpoint URL. The same endpoint URL appears word for word in both the terminal settings model and the settings view model. I want each default defined once and referenced from everywhere it is used, so a change in one place can no longer leave the other copies stale. Behaviour should stay the same.

Right now the static helpers in this class declare their own local literals on every call. GetTimeFormat builds "HH:mm" plus ":ss" when the culture's ShortTimePattern is blank. It checks the user pattern for ":ss" and otherwise appends it. GetTimeFormatWithoutSeconds repeats "HH:mm". GetDateFormat falls back to "dd.MM.yyyy". The Database getter passes "localDatabase.db3" to the path provider. The endpoint default is duplicated in the terminal settings model's _ipPort initializer and in the settings view model, which fills it in when IPPort is empty. Nothing here is broken. The values are simply scattered, and the duplicated URL is the riskiest because those two copies can drift apart.

I'll move them into a single static constants class in a MobileGate.Constants namespace and reference those fields in place of the locals. A const field keeps the same string values and compile-time nature. Another option is to turn them into configuration or settings entries. That would add runtime lookups and failure modes for values that never change per user, so plain constants fit better. The other files need a using MobileGate.Constants directive. This file may need one too, unless it resolves the names through the enclosing namespace; that is worth a check.

Behaviour must be identical. The database name has to stay exactly the same or existing installs would open a fresh empty database. The seconds suffix must keep its leading colon, because the Contains check depends on it. A test should pin down that GetTimeFormat still returns "HH:mm:ss" for a blank pattern, leaves a pattern containing ":ss" unchanged and appends ":ss" otherwise. It should also confirm that GetTimeFormatWithoutSeconds and GetDateFormat return the same fallbacks as before, and that the endpoint default is unchanged.